The IL hook accessors for Terraria's Main event-args types are spread across several source files, and each file declares its own IL.HookEvents.Terraria.Main and some of the same nested classes. The project therefore fails to compile with duplicate type definitions. All of these pieces need to merge into one Main type, so that every IL event stays reachable under its usual path.

Right now each file opens IL.HookEvents.Terraria.Main as a plain static class, and some of them also open the same nested classes. In this file that includes clrInputEventArgs, MouseTextHackZoom_String_Int32_Byte_String_BooleanEventArgs and their OriginalMethodDelegate. The compiler sees each of these as a separate declaration of the same type, so it rejects them. Moving everything into one file would also fix it, but the hook sets are large and already split by topic. Keeping the split and making the shared declarations partial is the smaller and cleaner change. It also keeps the nested paths that mirror HookEvents.Terraria.Main, which matter because the type named on each side has to match.

C# requires every declaration of a partial type to carry the modifier. So Main has to become partial in every file that declares it, and so does any nested class that is opened in more than one file, probably including these delegate holders. A nested class declared in only one file, such as get_HorizonPhaseEventArgs or DrawNPCMapIconsEventArgs, can stay as it is. The files not shown here still need a check for plain declarations of shared classes. A build is the real test. A reflection check should confirm that Main holds nested classes from all the files, and that a sample ctor event still adds and removes its manipulator correctly.